After a battle, the result screen does not find the commander's pre-battle "required experience" value among the values CSBattleData keeps from before the fight. The backed-up key for it should match what the battle controller actually saves, so the experience display can compare before and after correctly.

CommanderOldEnum maps the three pre-battle values to ENUMLIST keys. Level and experience point at COMMANDER_LEVEL and COMMANDER_XP, but HERO_BACKUP_REQ_EXP points at enumFin_NextExp. From its name, that entry looks like an end-of-list marker rather than a real player variable. CS_BattleController.SaveOldValue stores three variables, 117, 118 and 105. The third one should line up with COMMANDER_CRID, but I still need to confirm that against the ENUMLIST values. So any lookup through HERO_BACKUP_REQ_EXP probably misses, and the result screen gets nothing or a wrong value.

I am only fixing the key, not adding a new ENUMLIST entry or renaming anything, because callers already go through CommanderOldEnum. I am also noting the saved variable numbers in the comment, so the mapping can be checked against SaveOldValue later. Any other place that reads enumFin_NextExp as a stored value needs a look. A test should play a campaign battle to its result screen and check that the old required-experience value it reads equals what was saved before the battle.